The grid-cell comparer in Cartogram2 no longer matches the shared Cartogram.GridCell, which now carries its outline as Shape and its placement as Row and Column. Cells should sort by column, then from top to bottom within each column.

Right now the comparer picks two Features entries. It orders them by Level first. On a tie it takes the centroids of each cell's Polygon.Outer and puts the higher Y first. Other code in Cartogram2 is moving to global::Cartogram.GridCell. For example, MergeOverlapping builds cells with Row and Column and reads Shape.Outer and Shape.NetArea. So Level and Polygon probably no longer exist on the type the comparer receives, and the grouping key should be the column.

I'll swap Level for Column as the primary key and read the centroid from Shape.Outer. The descending-Y tie-break stays, so within a column the topmost cell still comes first. Equal columns with equal centroid Y still compare as equal. Any other code that reads Level or Polygon on cells probably needs a look too. A test should check that cells order by ascending Column and by descending centroid Y within a column.